The desktop action bar's overflow button is exposed under a member name that does not match the "Mehr" it is built with, and that member is being renamed to Mehr. The app's wiring must follow, so the overflow menu still opens from that button.

When the desktop action bar is built, the app collects the leiste buttons and shrinks each one. It then creates a DesktopAktionsleiste with an extra DesktopKnopf for the overflow, labelled via DesktopText("T.Allgemein.Weitere") with "Mehr" as its second argument and a do-nothing handler. Its Click is wired separately through aktionen.Weitere to open DesktopAktionsmenue(aktionen), anchored with ShowAt on that same member. Once the action bar's property is called Mehr, this code no longer builds.

I could keep a Weitere alias on the action bar, but two names for one button only spreads the inconsistency. So I point both the Click subscription and the ShowAt anchor at aktionen.Mehr. They must change together, or this code would still not build. The text key T.Allgemein.Weitere stays as it is, since only the member name changes. Any other place that still uses the old Weitere member probably needs a search. A check should confirm that clicking the overflow button opens the menu anchored on it.